Building a transfer line crashes when the beneficiary account is empty or a single character. The account-type code it writes is also wrong. Leading digits produce "0" instead of the systematic code "2", and IBAN accounts never get "1". The code should follow the field's documented meaning.

Right now the code takes partnerIban.Substring(0, 2). That throws when the string is shorter than two characters, so an empty or one-character beneficiary account aborts the whole file. The classification after it writes "0" when those two characters parse as an int and "9" otherwise. The field notes say 1 means the beneficiary account is an IBAN and 2 means a systematic account. So numeric accounts get a code the format does not describe, and real IBANs fall through to "9".

I'll take the prefix with LeftString.Left, which probably returns whatever is there when the input is short, so short values are tested as they are. Numeric prefixes get "2". If the prefix is not numeric, I'll check IBAN.IsLikeThat on the full partnerIban and use "1" when it matches. Everything else stays "9". The int.TryParse check runs first, and an IBAN starts with letters, so the two branches shouldn't overlap. One edge case is a prefix like "-1", which parses as an int and would count as systematic. I still need to check that IsLikeThat accepts the already-stripped or un-stripped form used here. Tests should cover empty, one-character, numeric, IBAN and arbitrary-text accounts.